The test helper that locates the repository root depends on where the test binaries are built. It searches upward from the output directory for Game.csproj. Tests should find the repo from the test sources themselves, whatever the build output layout.

Today `FindRepo` starts at `AppContext.BaseDirectory` and walks up through parent directories until one contains `Game.csproj`. That ties the tests to the output folder sitting somewhere under the project. If the binaries land elsewhere, the loop never finds the file. `Path.GetDirectoryName` then eventually yields null, and `Path.Combine` probably throws instead of giving a clear failure. It also forces a specific project file name into the test harness.

I would rather anchor on the test source location. With `[CallerFilePath]` as a defaulted parameter, the compiler supplies the path of this source file. Going up two directory levels gives the root, on the assumption that this file sits one folder below it. That assumption is the main edge case. If the file moves deeper, or a path map rewrites caller paths, the result is wrong, so I still need to check the build settings. Callers keep calling `FindRepo()` with no argument. A test should check that the resolved directory holds the expected repo content.